The parameters of OpenAssem and UpdateAssem have misleading or meaningless names. OpenAssem's is called a path, yet it carries a result message. UpdateAssem's is called str1. Rename both so the names say what they hold, and keep behaviour the same.

OpenAssem takes a parameter named sAssemPath, but it is never treated as a path. A non-empty value means a message. In that case the method sets lblHit to the prompt asking the user to pick an assembly and returns. Only an empty string goes on to refresh the tree. The comment on it has to explain this mismatch, which shows the name is wrong. UpdateAssem takes str1, which holds an error description. If it is empty the label shows success, otherwise the text itself is shown and then logged through Commom.WriteLog. I'll rename them to sResult and sErrorInfo and shorten the OpenAssem comment to fit.

This is a rename only, with no logic change. I'm keeping the empty-string contract rather than switching to a bool or null, because callers pass "" and that stays as is. The parameters are positional and private, so the call sites probably need no edits, though I'll still check for named arguments. I can't think of a useful new test. Existing behaviour, that "" refreshes and anything else shows the prompt, should stay the same.